The sign-up test only checks the happy path with a full email address. It never confirms that the Verify button on the sign-up screen stays disabled while the entered email is incomplete, and becomes enabled once the email is valid. That rule should be covered so regressions get caught.

Right now SignUpThroughTheMailedLinkEndsSignedIn taps Intro_TrySelbevioButton, types dora@example.com into SignUp_Email, and goes straight to tapping SignUp_VerifyButton. It ignores the screen output from that step, so nothing checks the button's enabled state. If email validation broke, the test would never notice. The verify-and-link flow would probably still pass, since a valid address is typed anyway.

I want to extend this same test instead of writing a new one, because the app is already in the right state here. First I type the partial address dora@example and assert that the output of app.Run contains SignUp_VerifyButton Button "Verify" disabled. Then I type the full address and assert that "Verify" disabled no longer appears. For the second check I assert the absence of the disabled marker rather than an exact enabled string, because I don't know the precise enabled rendering. I still need to check whether a second type appends to the existing field text or replaces it, because the test depends on the result being exactly dora@example.com. Everything after this step stays unchanged.